The global state class `gl` has cryptic short field names that hide what the fields mean: `ys`, `xz`, `xy`, `wu`. Some of them are only reached through descriptive wrapper properties. Callers use the short names directly, so reading the loading screen, the endless result panels, or the bullet-camera code means guessing. These fields should carry clear names throughout the project, and behaviour should not change.

Today `gl.ys` is only a second property over `isEndlessMode`, and `UI_GameLoading` checks it to pick the endless background. `xz` and `xy` are plain int fields, with `shootSpeedScale` and `kill` declared further down as properties that just forward to them. The results panels `UI_WujinAwardFail` and `UI_WujinAccount` reset `xz` and `xy` directly. `wu` is a bool that `bulletCameraMove` sets true in Start, loops on in `startRun`, and clears when it arrives. `slowBulletCamera` also clears it. Nothing in these members does anything beyond aliasing, so the clean fix is to fold them together. I'll drop `ys` and use `isEndlessMode` at its call site. I'll turn `shootSpeedScale` and `kill` into the real fields, replacing `xz`/`xy`, and remove the forwarding properties. I'll rename `wu` to `isBulletCameraMoving`. Adding more wrapper properties would leave two names for one value, which is the confusion I want gone.

Every reference must move in the same change. That includes the files I know about and any others that still use `ys`, `xz`, `xy` or `wu`, since the compiler will flag them. I'll also update the comments that mention `gl.ys` and `gl.wu`. Going from properties to fields keeps the same meaning because the old properties only forwarded. The other odd names such as `wz`, `zo` and `ࣇ` are still unclear to me, so I leave them as they are. There is nothing here for a test to check beyond the project building and the loading screen, result panels and bullet camera behaving as before.